In UserPrefs, the getter methods have a fallback path for keys stored as plain PlayerPrefs values. That path reads the plain value, writes it back through the class's own setter, deletes the plain key and returns the value. In all six places, for int, float and string, with and without a default, the local holding that value is called `se`. The name says nothing and slows down anyone reading the migration logic. Rename it so each fallback clearly shows it is handling the old unwrapped value. Behaviour must stay exactly the same.

Each of the six getters has the same fallback shape. When `PlayerPrefs.HasKey(key)` is true, it pulls the raw value with `PlayerPrefs.GetInt`, `GetFloat` or `GetString` into a local named `se`. It passes that local to `SetInt`, `SetFloat` or `SetString`, calls `PlayerPrefs.DeleteKey(key)` and returns the local. Otherwise it falls through to `def`, `0` or `String.Empty`. The name `se` is unclear. A reader has to trace the whole block to see that it is the plain, unwrapped value on its way into the class's own storage. That is the one idea that matters in these blocks.

I'm renaming the local to `plainVal` in all six places. It marks the value as the plain PlayerPrefs one, as opposed to whatever form the setters write. I considered pulling the repeated block into a shared generic helper, since the six copies differ only in type and in which PlayerPrefs accessor they call. That would touch control flow and typing across overloads, which is more than this readability fix needs. A straight rename keeps every call, condition and return value as it is. The `HasKey` check, the write-back through the setter, the `DeleteKey` call and the fallback returns all stay untouched.

The name is local to each block, so nothing outside these methods changes and no other file needs edits. I still need to confirm that `plainVal` doesn't clash with another identifier in any of the enclosing methods. A test here would pin down the migration behaviour, not the name. After seeding a plain PlayerPrefs key, each getter should return the seeded value. The plain key should be gone afterwards, and a second call should return the same value through the normal path. Missing keys should still yield the default, zero or empty string.